When both the current and the long-term SCPI instruction sets are up, *CLS and SYSTem:ERRor[:NEXT]? don't act on the engine that receives them. Both go to whichever SCPI instance was initialized last. A client on the other instruction set can't read or clear its own error queue, and it may drain or wipe the other set's errors instead. Each set's error commands should work only on that set's own queue.

Right now Initialize stores the SCPI instance in the static s_SCPIEntity, and ClearStatus and QueryErrorMessage both go through s_SCPIEntity?.ErrorMgr. The current and the long-term instruction set each call Initialize with their own SCPI, so the second call overwrites the static. From then on the error handlers for both engines clear or pop the error stack of the last-initialized one. The null-conditional also hides a second problem: if the field were ever null, *CLS would quietly do nothing, and the query would build a response from null rather than the code-0 entry.

The Initialize_* groups still need the static, because they read s_SCPIEntity when they register, so I'm not removing it. I'm also not making it a per-engine lookup. The simplest fix is to capture the scpi parameter in lambdas at registration time, and have ClearStatus and QueryErrorMessage take SCPI directly. Each engine's command table then holds its own instance. The handlers lose their CommandRequest parameter, which they never used. I should still check whether anything else calls these two methods by their old signatures. Other handlers in the groups that touch s_SCPIEntity at run time probably have the same problem and need a separate look. A test should build two SCPI instances, call Initialize with each, push an error into the first one's ErrorMgr, and check two things. First, SYSTem:ERRor? on the first engine returns that error while the second returns the code-0 entry. Second, *CLS on one engine leaves the other engine's stack alone.